The goal-drawing code and the wizard pages around it carry leftovers that make them harder to read and maintain. There are locals that are created and never used, including brushes, fonts, string builders and Solution references. Some names say nothing about their purpose, such as `height1`, `lbl1`/`lbl2`, `list`, `val` and `stringArray`. Some temporaries exist only to be passed on or returned. I want this code tidied so each name says what it holds and nothing unused is allocated. What is drawn, how it is laid out and where page breaks fall must stay exactly the same.

`DrawGoalSection` lays out one goal section at a time. It draws the goal heading, then the framed "Goal" label and its text, then the "Steps:" and "Tips:" blocks. Before each piece it checks whether `top` plus the needed height would pass `height`, and returns `top` early if so. The same variable, `height1`, holds whichever label height was measured last. It is filled from the heading measure, then the goal label, then "Steps:" or "Tips:". It feeds `heightLabelGoal`, the `i == 0` reservation in both loops, and the offset that moves the first item's text below its label. At the top, the method builds a black `SolidBrush` called `solidBrush` and a 10-point `smallBoldFont`. Neither is read anywhere in the method, so each call allocates GDI objects for nothing.

The trouble is readability, not behaviour. `height1` suggests there is a `height2` and hides that the value is always "the height of the label just measured". Dead locals make a reader hunt for a use that doesn't exist. `InstructionsLabel_Paint` is the same: it copies the font and the client rectangle into `theFont` and `theRect`, with an explicit `RectangleF` cast, only to pass them straight to `DrawInstructions`.

I'll rename `height1` to `labelHeight` in every place and in the comment that names it. I considered splitting it into one variable per label, but that would repeat the measure-then-reserve pattern without making it clearer. The single variable is correct because each label is measured right before it is used. I'll delete `solidBrush` and `smallBoldFont`. In the paint handler I'll pass `instructionsLabel.ClientRectangle` and `NetworkPlannerApplication.BodyFont` directly. `Rectangle` converts implicitly to `RectangleF`, so dropping the cast should compile. I still need to check the `DrawInstructions` signature to confirm which type it takes. I'm leaving the other brushes and fonts in this method as they are, because they are used. Whether they should be disposed is a separate question.

The risky case is resuming on a new page. When `drawState.nSteps` or `drawState.nTips` is non-zero, the label isn't measured again, so `labelHeight` keeps an earlier value or its initial 0. That stays harmless because the loops start at the resume index, so `i == 0` can only happen when nothing has been drawn yet. That is exactly when the label was just measured. The rename keeps that relationship intact, and I must not reorder any of the measuring or fit checks.

The same pass applies to the wizard pages and the form utilities, so the vocabulary is consistent everywhere. The options page builds `StringBuilder`s of pros and cons that are never read. Two pages fetch `NetworkPlannerApplication.Solution` into locals they never touch. `list` in `AdvantageDisadvantage_Paint` really holds one option. `val` is a running height. `stringArray` holds combo items. `lbl1`/`lbl2` are the top and bottom accent labels. `GetLeftBanner` and the first separator rule have one-use temporaries. The `(Image)` cast on the callout lookup goes away too. I need to confirm that `images` is typed so the indexer already returns an `Image`, or that line won't compile.

A test should pin down that output does not change. For a goal with enough steps and tips to spill across areas, the `top` values returned by `DrawGoalSection` should match before and after at each break. That includes a resume with non-zero `nSteps` and `nTips`. The instructions label, the pros and cons bullets, the accent bars and the shopping list should render the same as before.